The host-built main menu offers Customize and Enter World but no way to leave. A player cannot log out back to the login scene, so leftover session objects such as the chat stay around. Add an Exit button that returns to WalletLogin and clears the chat.

The host scene builder creates the main menu entirely in code. Each button gets a name, a parent, a label and a target method, and Bind attaches any extra click handlers. Customize and Enter World already work this way, with Enter World also bound to Enter_World_Btn. Nothing brings the player back out. The project probably already has a logout path: DestroyThingsOnLogout.RemoveObjs for tearing down session objects, and MainMenuUIManager.Exit for the scene change. I still need to check that the DestroyThingsOnLogout.instance singleton exists by the time the menu is built. I will reuse those two methods rather than write new teardown logic, and wire the button the same way as Enter World: RemoveObjs as the primary target, then Exit bound on top.

Order matters here. The objects should be removed before the scene switches. One test should click ExitButton, check that "Starting Scene => WalletLogin" is logged after the click, and confirm that LoginCanvas shows while ChatPanel is gone. The world-entry test should also start using the real EnterWorldButton instead of direct calls.